The storage tests reach the storage by firing the GUI event its button would send, not by pressing the main menu's storage button as a player does. So they never check that the button itself is wired up. The tapped-slot test also stops once the "Collect N more bugs" hint appears. It never checks that leaving the storage hides the hint and gives control back, or that the hint shows again on the next visit. Both gaps should be covered so regressions in real navigation show up.

Right now OpenStorage boots, fills the caught species and columns, then calls GUI_Control.GuiEvent("Storage") and runs three seconds. That skips the button entirely. If Btn_Storage under Panel_MainMenu lost its target or event name, every storage test would still pass. The other suites are moving the same way: the monster start goes through PlayMonster, which clicks Btn_Start and then the monster button, and the customize events become clicks on the in-game buttons. So I'll click At(Containers.MainMenu, "Panel_MainMenu/Btn_Storage") with the same three-second wait and update the summary comment to match. Keeping the raw event would be shorter, but it tests the handler, not the path a player takes.

The tapped item slot test currently sends OnClick to the sprite renderer of guiBugCoins[9] and checks that storageTutMessage is active with the text "Collect\n5 more bugs". What it doesn't cover is how that message behaves across leaving and coming back. The likely failure modes are that the message stays active after escaping, or that Statics.canControl is left nonzero after the tap and the menu becomes unresponsive. The test should also catch the message failing to reappear on a second visit, for example because of a one-shot flag. I'll extend the test to Escape, wait two seconds, and assert the message is inactive and canControl is 0. Then it reopens through the same button, taps the slot again, asserts the message is active, escapes once more, and asserts canControl is 0.

The message object comes from the GUI_Storage component on the storage container. I fetch it once and reuse the reference, assuming the same object is reused on reopen. The second Escape is there because closing with the hint up might behave differently the second time. I'll call NoErrors at the end too. I also fold the item local into one chain since it's used only once.